Several setters and expressions across the codebase carry redundant casts. Examples are casting a value that is already a byte back to byte, or an int back to int. They add noise and trigger analyzer warnings. The cleanup should leave behaviour exactly the same.

In the DeeTee device class, the PixelOrderMode, EnergyMode and CameraLinkDataFormat properties are typed byte. Their setters still wrap `value` in a `(byte)` cast before passing it to `_commandClient.SetValue`. Since `value` is already a byte, the cast does nothing. It only makes a reader wonder whether some narrowing is intended. Dropping it leaves the argument's static type as byte, so overload resolution on SetValue should pick the same overload. I still want to confirm that SetValue has no other overload that would capture a plain byte differently. The getters keep their `(byte)` casts, because GetValueInt returns a wider type and those casts do real narrowing.

The same sweep applies elsewhere, and the principle is the same each time: remove a cast only where the expression already has the target type. Examples are `hexString.Length`, `BytesToRead`, the `Copy` and `CreateMotorInstance` results, and the `as PredictionModeHandler` in VisualizationBlend. Casts that actually convert, such as `(int)frame.DataType`, stay as they are. No new tests are needed beyond confirming that the project builds and that existing command tests still send the same values.